The UI tests for customer and sensortype behaviour should pass under Mono as well as on Windows. Today they lean on Windows-only behaviour. One test sets the scale-chart menu item's Checked state directly instead of clicking it like a user. Another never confirms that the customer's sensor grid shows the sensortype name rather than the record number. The tests should exercise and pin down the behaviour a user actually sees on both runtimes.

The chart test currently flips tsmiScaleChart by assigning Checked = True. That bypasses the click path entirely. Under Mono, a ToolStripMenuItem that has a submenu does not apply CheckOnClick, so the form now toggles Checked itself in a Click handler when Mono.Runtime is present. Setting Checked directly would never reach that handler, and the test would not show that a real click scales the chart on Mono. So I switch it to PerformClick(), which is what a user does. On Windows the item checks itself, and the handler's Mono guard leaves it alone. After the click, the limit dialogs driven by DialogDriver should still run against a scaled chart.

In the customer test I clicked the cell at column 1, row 3 of dgvCustomers_Sensors to jump to the sensortype tab. I never checked what that cell displays. Mono's combo cells show the raw No unless the new CellFormatting lookup maps it to the DisplayMember. So I assert that its FormattedValue is "KS943B.100" before raising OnCellContentClick. That pins the lookup and makes sure the navigation starts from the expected row.